The project's generated web service proxies for wsZentanixServices and wsZentanixSMS fail to compile. The classes reference getDateTimeCompletedEventHandler, EnviarSMSCompletedEventHandler and the other completion handler types, but those types are missing from the proxy code. Restore the missing handler declarations so the module builds again and the async "Completed" events on the proxies stay usable. The same holds for the other proxy modules.

These proxy namespaces already carry the CompletedEventArgs classes, such as getDateTimeCompletedEventArgs and EnviarSMSCompletedEventArgs. Each one exposes a Result property. The client classes probably declare events like getDateTimeCompleted As getDateTimeCompletedEventHandler and raise them from their async callbacks. The delegate types those events need are missing, so the references don't resolve. My best guess is that they were dropped when the proxy code was last regenerated or hand-edited. The fix is to declare one Public Delegate Sub per operation in the matching namespace, with the usual (sender As Object, e As XCompletedEventArgs) signature. Each delegate keeps the same GeneratedCodeAttribute ("System.Web.Services", "4.8.4084.0") that the rest of the proxy carries.

wsZentanixServices gets getDateTimeCompletedEventHandler. wsZentanixSMS gets handlers for EnviarSMS, EnviarSMSSigec, EnviarSMSSigecAnterior and ConsultarSMSEnv. I could rerun the proxy generator instead, but that might overwrite local edits, and the gap is small and mechanical. The names have to match the event declarations exactly, and each argument type has to be the matching EventArgs class. I still need to check every other operation in these classes for a missing handler. The SMSMasivosWSIdInterno and wsImg proxies have the same problem and need the same fix. Since the PaymentReply tests import modWebServices, the real test is that the project compiles and those tests can run.